The typed RDTEMPLATE table in the ZvitData dataset only exposes a few of the template record's fields, such as NAME, ISUSER and OWNEREDRPOU. The underlying template data also carries partition and organisation codes, an access flag, an archive version, a published marker, modification date and user, and a group id. Code that works with templates can't read or set these through the typed row, so it has to fall back on untyped column lookups or drop the data. The typed table and row should expose all of these fields, each one nullable, in the same style as the existing columns.

Right now RDTEMPLATEDataTable declares column fields for the template table and stops at columnOWNEREDRPOU. InitVars re-binds those fields from base.Columns by name. InitClass builds each DataColumn with its CLR type and adds it to the collection. The row class has a strongly typed property for each column plus Is…Null and Set…Null helpers, and the OWNEREDRPOU trio is the last one. Nothing in the class knows about PARTCODE, ORGCODE, GB_ACCESS, ARCH_VER, PUBLISHED, MODDATE, MODUSER or IDGRP. Rows filled for templates therefore can't carry them in typed form, or lose them entirely if the fill is schema-driven.

The cause is just that the typed dataset describes fewer fields than the template data has. I want these eight fields available through the same surface callers already use, so I'll extend the table and row classes in the existing generated pattern. The alternative is having callers index rows by string name. That works, but it spreads magic strings around and gives up the typed access the rest of this class offers, so I won't go that way.

Each new column needs four things, all kept consistent: a private DataColumn field, a public …Column accessor, a lookup in InitVars, and construction in InitClass. The InitVars lookup matters because it is what makes cloned or deserialized tables point at the right columns. The types I'm choosing are int for the codes, version, published flag, user and group id; short for GB_ACCESS; and System.DateTime for MODDATE. Those need to match what the database actually returns. A mismatch would surface as an InvalidCastException in the getter, which gets rewrapped as the "равно DBNull" StrongTypingException and would be misleading. The types of the source columns still need a look, GB_ACCESS especially.

On the row side, every new property follows the OWNEREDRPOU shape: a getter that casts and converts InvalidCastException into StrongTypingException, a plain setter, and Is…Null/Set…Null. None of the new columns gets AllowDBNull turned off or a default value, so they are all nullable. Callers must check Is…Null before reading, or they will get the exception on DBNull. The existing error message text is in Russian, and I'm keeping that for consistency.

This is a designer-style file, so the matching .xsd schema probably should also list these elements. Otherwise regenerating the dataset would silently drop the additions. I still need to check that. The table adapter or whatever fills RDTEMPLATE also needs checking: its select statement and column mappings must produce these names, or the columns will just stay null. Nothing else in the project should need to change just to compile, since I'm only adding members.

A test should build an RDTEMPLATEDataTable and confirm the eight columns exist with the intended DataType. It should create a row and check that each new Is…Null returns true initially and that the getter throws StrongTypingException. It should set values and read them back, including a DateTime for MODDATE and a short for GB_ACCESS, then call Set…Null and confirm Is…Null flips back. A Copy() or serialization round-trip would also pin down that InitVars re-binds the new fields correctly.